The global debug menu builds a fresh list of windows every time its GUI is drawn, copying the personal windows and appending the battle window when a battle is running. Since OnGUI runs several times per frame, this creates steady garbage for the collector while the debug menu is merely present, and can cause spikes that get mixed up with the game's own performance. The menu should stop allocating per draw. Its behaviour should stay the same: the battle window and its toggle button appear only while a battle is running, and everything else looks and acts as it does now.

Right now Awake fills windows_ with each menu's WindowParam and keeps the battle sub-window separately in battle_. OnGUI then creates a new List<DebugWindow> from windows_ and appends battle_ whenever ServiceLocator<BattleMain>.InstanceOrNull is non-null. It uses that temporary list both to draw the enabled windows with GUI.Window(i, ...) and to lay out the open/close buttons. Apart from the button labels concatenated while the menu is open, the copy is the only reason anything gets allocated here, and OnGUI runs for layout and repaint events every frame, so the garbage keeps building up.

The battle window is always the last entry in that temporary list, so I can build the final order once. Awake appends the battle DebugWindow to windows_ after the personal windows and drops the battle_ field. OnGUI then iterates over a count equal to windows_.Count, minus one when no BattleMain exists, which hides the trailing battle entry outside a battle. I prefer this to keeping battle_ separate and adding a branch after the loop. The index-based window ids and the button positions at 40f * (i + 1) stay exactly as they are now, and one loop bound covers both the drawing pass and the button pass. Writing to windows_[i].SizeRect and toggling IsEnable through the indexer already works in the present code, so DebugWindow must be a reference type, and state persists on the stored objects just as it did with battle_.

The weak point is the ordering assumption. If anything else ever adds to windows_ after Awake, the "last entry is battle" rule breaks, so I'll note it in a comment on the field. As before, the battle window's IsEnable survives across battles, because it was one long-lived object then and still is. A test should check that without a BattleMain only the personal windows and their buttons appear, that with one the battle window is added last with the same id, and that drawing the closed menu no longer allocates per call.